The recharge test opens the shop by calling jump 3299 directly, so it never checks that the main screen's shop menu button can actually reach the store. The test should open the shop by clicking that menu entry, as a player would. Then a broken or locked shop entry fails the test.

Right now RechargeGearGoesToThePaymentAndStaysUnpaid throws away the result of World.Enter(10). It then calls InterfaceJumpManager.JumpInterface(3299) and steps one GameHarness.Frame(). That proves the jump table works. It does not prove the shop button exists on the main view, or that FunctionUnlockDB 3299 unlocks at level 10. A bug in the menu wiring would pass unnoticed. The other tests in the suite (store, welfare, riding, recharge activity) are moving to the same menu-driven path, so this one should match them.

So I keep the MainView that World.Enter returns and call BagTests.OpenFromMenu(main, EnumFunctionId.SHOP). I expect that helper to do the click and the frame stepping, so the explicit Frame goes away. The rest of the test stays the same: it wraps StoreView, clicks tabRecharge and expects page 2. If the menu button is missing, OpenFromMenu probably fails first, and that failure is the signal I want. Setting serverInfo before opening keeps the payment step as it was.